The tools each read the "process selected features only" run option under a different name: SelectedOnly, UseSelection, UseSelectedFeatures, and in Identity even SkipFastValidations. That makes the option's effect inconsistent and hard to follow. Every tool, including Update Polygon Features, should honour one shared selection flag.

Right now Update Polygon Features decides whether to work on the selection for the input and the overlay sources separately. It checks options?.SelectedOnly == true or the parameter's own UseSelection. That result is then ANDed with an awaited HasSelection(), so a selection is used only if one actually exists. Other tools ask the same question of the options object under other names. Identity reads SkipFastValidations, which sounds unrelated to selection. The meaning is probably the same everywhere, but with this many names a tool can easily read the wrong flag.

I'll switch this tool to the single Enabled flag on the options object. I won't add alias properties, because aliases would keep the shared contract split. Everything else stays as it is: the null-conditional, the fallback to the parameter's UseSelection, and the HasSelection() gate. Every other tool reading the old names has to move to Enabled in the same pass, Export2File's method-style call included, and the old members probably go away. Tests should cover three cases for both input and overlay. With the flag on and a selection present, only the selection is used. With the flag on and no selection, the full source is used. With options null, the parameter's own setting decides.